When the service replies with a failed status and leaves out the results container (results, banner or datalist), the client currently throws while parsing. The server's own failure code and description are then replaced with a generic -3 and exception text. A failure reply without that container should instead give an empty result list and keep the code and description the server sent, so callers see the real error.

In this file, the failed-status branch copies the server's code and desc into resultdesc and then falls through to the item query. The query begins with xdoc.Root.Element("results"), Element("banner") or Element("datalist"). Element returns null when the child is missing, so the following .Elements("item") throws a NullReferenceException. The catch then overwrites the code with -3, and the comment on the results lookup says exactly this. The fix is to use the sequence form, Root.Elements(name).Elements("item"). A missing container then gives an empty sequence, and the code from the reply survives. I prefer this to wrapping each lookup in a null check or skipping the query on failure. It is a one-token change, keeps the shape of every query, and also handles the nested datalist path. A success reply that lacks the container now gives an empty list rather than -3. That seems acceptable.

Missing child fields inside an item still throw and still report -3, and that is intended. The stale comment about -3 replacing the code must be rewritten. Sibling client files need the same change. Where they read total regardless of status, that read should happen only on success. A test should feed a failed reply with no results element and check that the code and description match the reply and the list is empty.